The USB firmware test checks that a logger refuses firmware for the wrong device type only after a good flash and an export. That proves little about the type check. It should test the refusal on an untouched logger, then show that the right firmware still flashes.

Right now the test flashes FW_DT_UNICAN2 firmware, exports the configuration, and only then expects FlashFirmwareUsb with FW_DT_UNICAN3 firmware to return false. By that point the port and logger have already been through a flash and an export. A false result could then come from that leftover state rather than from the device-type mismatch. The test also never checks whether a refused flash leaves the logger usable. So I move the UNICAN3 attempt to the start, before anything has happened on that port. Then the later true from the UNICAN2 flash also shows that the refusal did no harm. The remaining assertions stay as they are: the export returning null, MEASURE.CFG on the COM3 card, and the UniCAN2Stp read-back.

Alongside this, the card-jobs tests drop J18_FirmwareToAFormattedCard. That test called Shell32.FormatDrive on a folder handed on as a card. The now-unused Base.Utils import goes with it, and the class summary is corrected to say it covers J16, J17 and J19. I should still check that no other test or helper depends on that J18 path.